The upload field set that this Xero action builds (probably for bank transactions) says the wrong thing about its fields. Type, Status Code and Attach Document have useful defaults ("RECEIVE", "AUTHORISED", "Yes"), and two of them are required unless linked to a document value. Yet all three are flagged as ignored. The browse flag is also used loosely on contact, bank account, currency and line code fields. Each field should be declared with the meaning the connector actually intends, so the host treats them correctly. Defaults, types, lengths and required rules should stay as they are.

Right now every field in this set is declared through the shared AddField, and the only switches it offers are `ignored` and `browse_value`. The connector sets `ignored: true` on exactly three fields: TYPE_FIELD_NAME, STATUS_CODE_FIELD_NAME and ATTACH_DOCUMENT. Those are the ones with non-empty defaults. The comments next to them say they default to a value and, for the first, that it is required unless linked. Calling them "ignored" contradicts that. `browse_value: true` sits on TYPE, STATUS_CODE, CONTACT_ID, BANK_ACCOUNT, CURRENCY_CODE, LINE_ACCOUNT_CODE, LINE_ITEM_CODE and LINE_TAX_RATE. Every other field except ATTACH_DOCUMENT passes `ignored: false` and no browse flag.

The cause is that the old signature was too narrow. Each connector bent `ignored` and `browse_value` to whatever it needed. IFieldSetDefinition.AddField now takes a longer tail of optional parameters, and its summary says the later ones keep the meaning their callers give them. So each caller has to move its flags onto the parameters that say what it means. Other connectors are already doing this in their own way. The route and queue uploads turn `ignored: true` into `required: true` and `browse_value` into `is_read_only`. Their 0/0 length arguments become occurrence counts.

I will not copy that mapping here. In this connector, `ignored: true` marks the three fields whose static value the user picks or keeps. So it goes to `allow_browse_static_value: true`, and every `ignored: false` becomes `allow_browse_static_value: false`. The `browse_value: true` flag here goes to `allow_arbitrary_field_name_entry: true`, the meaning this connector gives it. These fields are not read-only in the route/queue sense. The contact browser writes a GUID into CONTACT_ID, and nothing in the Xero comments suggests the value may only come from a picker. Copying `is_read_only` would therefore change behaviour rather than just relabel it. After this, `ignored` and `browse_value` fall back to their `false` defaults for every field in the set.

Some things must not move. The defaults "RECEIVE", "AUTHORISED" and "Yes" stay. So does each field's `value_required`: Unless_Link_Value on TYPE and STATUS_CODE, Optional on the header fields, and nothing on ATTACH_DOCUMENT and the line fields. `maxLength: 38` on CONTACT_ID and `maxLength: 255` on LINE_ITEMS_INDEX_PATH_FIELD_NAME are real character lengths. Here they stay on `maxLength` and are not turned into occurrence counts the way the other connectors' zeros were. The 38 fits a GUID in "B" format, which is what the contact browser writes. DATE_FIELD_NAME keeps its literal "Date" default type.

Outside this file, the Definition.AddField body in the mapper needs checking. It has to carry the new arguments into the stored FieldDefinition; otherwise relabelling here achieves nothing. FieldSetDefinitionMapper now forwards `field.Required` but none of the new flags I am using. So I need to see whether `allow_browse_static_value` and `allow_arbitrary_field_name_entry` survive a round trip. Whatever serves BrowseStaticFieldValue for the Xero fields probably keys off one of these flags, so it needs a look too. The templates are now kept per definition in a ConditionalWeakTable, which should not affect this set.

A test should build this field set through the connector. It should assert that TYPE, STATUS_CODE and ATTACH_DOCUMENT are no longer ignored, keep their defaults and allow browsing a static value. It should check that the eight previously browsable fields allow arbitrary entry and the others do not. It should also pin CONTACT_ID's max length at 38 and the index path's at 255, and confirm the `value_required` settings are unchanged.